The ellipse's property panel shows the major radius as half of what it really is, and the minor radius is derived from that wrong value. For an ellipse centred at (20,20) with its endpoint at (24,20) and ratio 2, the panel should show major 4 and minor 2. This matters because users read and check dimensions from that panel.

In the ellipse's property filling, r is computed as Utils.GetDistance(endPoint, point) divided by 2. The comment claims this is half the majorDist used for perimeter and area. But the centre-to-endpoint distance is already the semi-axis, so dividing by two halves it. MinorRadius is shown as r/ratio, so it inherits the error. The perimeter and area lines use majorDist and minorDist, not r, so they stay as they are. I could instead reuse majorDist directly, but I'm not sure it is the same quantity computed the same way. The smallest correct fix is to drop the /2 and correct the comment to say the distance is the major radius.

A test should build an ellipse at (20,20) with endpoint (24,20) and ratio 2, add it to a drawing, and call GetProperties. It should then check that MajorRadius reads 4 formatted "f3" and MinorRadius reads 2.